The payroll service classes have gathered small readability problems that make them harder to maintain. Strings are converted to strings again before use. Casts to object are added where nothing needs them. Results are stored in a local variable only to be returned on the next line. Some names tell a reader nothing (f, t, x). A user lookup that searches by username is named as if it searched by id. I want these cleaned up with no change in behaviour: the same SQL runs and the same results and messages come back.

In the bonus service, the list query already exists as a string, yet it is passed to the MySqlCommand constructor through query.ToString(). That call only returns the same string. The bulk-insert path builds its statements with StringBuilder.AppendFormat, and the CNA, SRI and PEI cases cast Constants.Bonuses[type] to object first. With three format arguments, the overload taking three object parameters is chosen either way, and the value is converted to object implicitly, so the cast changes nothing. Nearly every save, update and delete method also ends by assigning the result of ExecuteQueryAsync to a QueryResult named response and then returning it on the next line.

None of this is a bug. It is noise that makes a reader wonder whether the ToString or the cast matters. I plan to drop the redundant ToString where the value is already a string, drop the object casts, and return the awaited ExecuteQueryAsync call directly. Where the query really is a StringBuilder, such as the bonus insert, the CNA and SRI updates, the mid-year update and the methods that use the Query field, ToString has to stay. I will check each call site rather than remove it everywhere. I am keeping the await rather than returning the task directly. Returning the task would change where exceptions surface and would drop the method from async stack traces, and a tidy-up should not change behaviour.

The same pattern appears in the sibling services, and I will apply the same treatment there. The payroll save and update methods return ExecuteQueryTupleResponseAsync directly. The RATA methods return their status directly, and the delete returns ExecuteQueryBoolResponseAsync directly. In the regular payroll builder I will rename f to firstRemittance, because it controls whether the INSERT … VALUES header is written, and rename t to type in both reflection loops. In the job order service, x becomes workingDays, and the ternary that yields true or false collapses to the comparison payrolls.Count() > 0. The one real rename is GetUserByIdAsync to GetUserByUsernameAsync. Its parameter is a username, so the old name misleads callers. Every caller in the project has to change with it. I will look for all references, including any interface it belongs to, before renaming.

Some edge cases need care. In UpdateBonusAsync and the matching save, model.Type.ToUpper() is still evaluated inside the returned expression. A null Type throws there just as before, after the query is built, so inlining does not change when it fails. In the job order loop, the renamed workingDays is still computed once from WorkingDays(date) and used only for new payrolls. Rows that already exist keep reader["working_days"]. In the remittance builder, the flag still starts true and is set false after the first tuple, so the header is written once.

I am deliberately not touching anything else the comments point at. That includes how doubles are formatted under the current culture, the empty backticks a null table produces, and how the SQL is put together. Those are separate concerns, and mixing them into a rename-and-inline pass would make the change hard to review.

Tests should confirm that nothing observable moves. For each bonus type, the SQL text built should be byte-for-byte identical to before, including the formatted amount and the month and year. The QueryResult messages such as "CNA BONUS SAVED" and "Bonus deleted" should stay the same. The job order save method should return true when there are payrolls and false when there are none. The renamed username lookup should still return a default CookiesModel when no row matches.